The comments on the purchase-report (r10) data class mislead readers. They say the program's own stored procedures supply the day's goods and cash registers. That data actually lives in the terminal's report printouts, in another database. The comments should say so, and say what happens on a read.

Today the summary on RaportyWydruki says the r10 data is "read by the program's stored procedures on its session". That reads as if the procedures belong to this program's store. The goods and cash registers of the day really come from the terminal's printout tables, wydruki_raportu_paragony and wydruki_raportu_kasa, which RaportZakupowSkupuGrupyCeny_Fizyczne_Okno reads. That database is not reachable from here, so each read fails and its error is shown to the user. Anyone maintaining the report would be misled about where the rows originate.

I'll add a short header note naming those tables and the window that reads them, and stating the failure behaviour. I'll also reword the summary so the procedures run on the program's session without being called the program's own. I'm changing comments, not code, because the behaviour itself stays. The companion files carry matching notes for the stations data set, dsAllemex, Baza and the catalogue builder, so the wording should stay consistent with them. Nothing executable changes, so there is no test to add. I still need to confirm that each read really surfaces its error as the note claims.